There is no coverage showing that one signed-in client's businesses stay hidden from, and out of reach of, another client. A second client should not see the first client's business in the selection screen. Fetching it by id should return not found, and an update attempt should change nothing. We want a regression test that pins this per-client isolation down, so a future change cannot quietly leak or overwrite another client's business.

The BusinessTests suite already builds a client with a business through ClientWithBusiness and can seed extra businesses via the stub's StubData.AddBusiness. None of its tests sign in a second client and check the first client's data from that client's view. I want one test that goes through both the UI and the API. After signing in as a second client with its own "Second Shop", I open /business-selection, pick that shop, and assert that "Cleo Bakery" is absent from the markup. With the shared HttpClient, which is now authenticated as the second client, I assert that get-business for the first business's id returns NotFound. I also assert that update-biz with a new name reads back 0, so no rows are affected. Calling PutAsJsonAsync and ReadFromJsonAsync needs System.Net.Http.Json imported.

Checking only the status or return value is not enough. The last assertion reads the first business back through first.As<GetBizDTO>() and confirms its name is still "Cleo Bakery". That catches an update that reports 0 but writes anyway. The API probably answers a foreign id with not found rather than forbidden, and the update with a zero count. I should confirm both in the controller rather than assume them. Only this test file changes.